The Option form names its language-change delegate field with the single letter c, and its constructor parameter with n. The error-message caption variable in the validation path is called message2. These names say nothing about what the values hold. The mechanism behind them is already subtle: a delegate passed by ref, copied into a field, then extended. Opaque names make it easy to misread which variable a later subscription reaches. I want these identifiers renamed so they describe their role. The behaviour of the form must not change.

Today the Option form keeps its own delegate field, c. The NotifyLanguageChange event's add and remove accessors are marked Synchronized and add to or remove from that field. The constructor takes LanguageChanging by ref as n. It copies n into c and then appends Option_NotifyLanguageChange, all before InitializeComponent. Both language radio-button handlers save the isEnglish setting and then invoke c with a new LanguageChangingEventArgs. In the empty-field validation, the error text goes into message and the box title into message2, and both are passed to MessageBox.Show.

The problem is only the names, and the existing comments already work around them. The constructor comment has to explain that n is passed by ref but c is a separate field. Only then does the reader learn that later subscriptions change this form's copy and not the caller's variable. With names like parentLanguageChanging and languageChanging, the comment can say the same thing while naming what each one is. For the field I am choosing languageChanging, not something Option-specific. The main form's field is getting the same name, and the user controls' languageChange parameter is too. One name for the shared delegate then reads the same everywhere. I am renaming message2 to messageCaption because it is the caption argument of MessageBox.Show.

The renames must reach every use, or the form will not compile. That means the event accessors, the constructor assignment and the += line, and both invocations in the radio-button handlers. The constructor comment has to be rewritten with the new names so it does not refer to identifiers that no longer exist. The parameter rename does not break callers that pass the ref argument by position, because C# binds unnamed arguments by position. The main form's showOptions passes its own delegate field, which is being renamed at the same time, so it still needs a look to confirm it compiles. I am not changing the ordering: the copy happens first, then the subscription, then InitializeComponent. I am also leaving the Synchronized attributes and the unguarded invocation as they are.

There is no behaviour to test beyond a build. A manual check should confirm three things. Switching language in Options still re-translates both this form and the parent's controls. The subscription still lands on the form's copy and not on the caller's variable. The empty-field error still shows the localized header as its caption.